The 3D replay view hard-codes how many floats make up one vertex in several places: the terrain, tank and tree mesh builders each repeat bare numbers for buffer sizing, stride and vertex count. The tank builder uses a local constant of its own, while the terrain and tree code use a literal 6 that happens to match. If someone changes a vertex layout, these copies can drift apart and leave buffers or strides quietly wrong. I'd like each mesh kind's vertex size stated once, by name, so the sizes always agree. Rendering should not change at all.

Three mesh paths in Replay3DView decide how many floats make up a vertex. The terrain builder allocates `columns * rows * 6` floats and then sets the attribute stride to `6 * sizeof(float)`. The tank builder declares a local `floatsPerVertex = 9`, with a comment explaining position 3, flat normal 3, UV 2 and part id 1, and uses it for both the allocation and the stride. The tree builder sets `vertexStride = 6 * sizeof(float)` and later works out the vertex count as `model.Length / 6` when it builds the TreeMesh. So the same idea, floats per vertex for a given mesh kind, appears as a repeated literal in two of the three places.

The problem is that nothing ties these copies together. If the terrain layout gained a UV pair and someone updated the allocation but not the stride, the upload would still succeed while the attributes read the wrong bytes, and the tree vertex count would be divided wrong with no error. Terrain and tree both happen to use 6, which makes it easy to mistake one for the other. It is also easy to edit the wrong one.

I'll use one named constant per mesh kind: FloatsPerTerrainVertex, FloatsPerTankVertex and FloatsPerTreeVertex. I'll replace the tank builder's local with the class-level name rather than give each builder its own local, so the size sits at class level next to the other two. I'm keeping three separate names instead of a single shared "6", because terrain and tree match only by chance and should be free to change on their own. Each place that sizes an array, sets a stride or divides by vertex size for one of these meshes will use the matching name. I need to check whether these constants are already declared somewhere in the partial class. If they aren't, I'll declare them with the values that exist today: 6 for terrain, 9 for tank and 6 for tree.

I'm not touching the attribute component offsets (0, 3, 6) or the instance layout of 16 matrix floats plus a colour at float 16. They describe where fields sit inside a vertex or instance, not the total vertex size. Wrapping them in constants would be a separate, larger change. The tank's per-vertex comment stays, since it still explains what the nine floats are. As long as the constant values match the old literals, the byte sizes given to BufferData, the strides and the TreeMesh vertex count come out exactly as before.

To test this, I'd check that building each mesh kind gives the same buffer lengths and the same recorded counts as before. The tree mesh's vertex count should equal the model length divided by six, and the terrain data length should equal columns times rows times six. A test that compares data length against the named constant times the vertex count would catch any later edit that changes one place but not the other.